The speedtones effect keeps a per-ship record of how long a ship has been stationary, but the field holding it is named as if it counted milliseconds. The value is actually accumulated in seconds from frame delta time and compared against a threshold given in seconds. The misleading name invites someone to treat it as milliseconds and break the idle-sparkle timing. The name should say seconds, and every place that reads, resets or clears it should use the corrected name. Behaviour must not change.

Right now `_speedtonesStationaryMs` is a `Dictionary<string, float>` keyed by session or ship id. The update loop adds `dt` to it on each frame a ship stays still. It compares the sum against `SPEEDTONES_IDLE_STATIONARY_SEC`, and the comment next to that check already says the sum is in seconds and sparkles start after 0.12 s. Several places reset it to 0: when the ship moves past `SPEEDTONES_MOVE_THRESHOLD`, and when the effect starts for a ship. It is removed from the dictionary when the boost ends, alongside the other per-ship speedtones maps. So the units are seconds all the way through, and only the "Ms" suffix is wrong.

I could instead make the stored value really be milliseconds by scaling `dt` and the threshold. That adds conversions for no benefit, because `_now`, `SPEEDTONES_TRAIL_INTERVAL` and the rest of this code already work in seconds. Renaming the field to `_speedtonesStationarySec` matches the constant it is compared against and the neighbouring timing state.

This is a pure rename, so every reference has to move together or the build breaks. That means the declaration in the field list, which sits in another file, and all the uses in this file. It also includes the own-session cleanup in another file, which removes entries for `_ownSessionId`. I should still search the project for any other reference, such as debug output or reflection by name. No runtime behaviour changes. If anything, a test would pin down that idle sparkles still begin only once accumulated stillness reaches `SPEEDTONES_IDLE_STATIONARY_SEC`, and that movement resets the count.